Administrators cannot see why a given account ends up with the rights it has under a user profile. When a profile defers to a parent, nothing shows which profile and which filter actually decided each right, so problems with profile configuration are hard to track down. An admin-only Crystal operation on profiles is wanted. It takes a profile, an optional parent, and a domain and account, and logs the computed rights for that account.

The profile service already exposes admin operations that follow one pattern: check admin rights with Crystal.CheckSecurityIsAdmin for CrystalProducts.All, log an info line with the token, do the work, and wrap any failure in CrystalAWD.ReportError. There is no way to evaluate a profile against a specific account on demand. Rights computation exists on the profile itself through ComputeUserRights, which accepts a user token and a set of parent profiles. I can call that directly instead of building a separate evaluation path, so the result matches what the server really computes.

I'll validate profileId and account with Contract.NotNullOrEmpty. I'll fetch the profile with GetProfile(profileId, false) and throw an ArgumentException naming the profile if it is missing. The parent is optional, so when parentId is empty I pass null for the parents. Otherwise I fetch it with GetProfile(parentId, true), and I still need to check what that true flag does when the parent does not exist. To get a real user token I create one with Token.Create and log it in through Context.Authentication.Login with the given account and domain. If the login fails I throw an ArgumentException for the account rather than evaluating an anonymous token. The resulting persona goes to the Sioux info log. I probably rely on its string form to list each right with the deciding profile and filter, and that also needs a look.

Tests should cover these cases: a non-admin session is rejected, an unknown profile or account reports an error, an empty parentId evaluates the profile alone, and a valid parent is consulted when the profile does not decide a right.